Several view models convert values to the type they already have, or cast them just to call a method. This hides what the code means and makes the lines harder to read. In the TEC display-string code, ActualCurrent should be formatted directly rather than converted to int first. The shown text for each display mode must stay correct.

In the ActualCurrent case of the display-mode switch, the code casts ActualCurrent to int and then calls ToString. The format string is "0", followed by the degree symbol, the milli prefix and the ampere symbol. The same kind of cast sits in other view models: enum-to-enum casts before HasFlag or GetStringValue, (int) and (decimal) on values that probably already have that type, and a cast of settings to BBD30XMotherboardConfiguration. I want these gone together so each call site reads as what it does. I keep the format string unchanged and only drop the conversion.

If ActualCurrent is already an int, the cast does nothing and the output is identical. If it is a floating or decimal type, the "0" custom format rounds to the nearest whole number, where the cast truncated. So a value like 249.7 would then show as 250 rather than 249. I need to check the property's type before settling on this. A test should pin the string produced for a whole value such as 250, a fractional value near a rounding boundary, and a small negative value. That covers truncation versus rounding and any "-0" output.